The grading classes (AccelerateTooFast, BrakingTooHard, CheckedRearMirror, the two collision graders, CorneringTooFast, DrivingTooFast, LaneKeeping, Offroad and PassengersPickedUp) are hard to read. They have redundant casts, placeholder local names like `num`, and a bare `-1` standing in for a road type in the speeding check. Anyone tuning the scoring has to stop and work out what each of these means. The code should read clearly and state its intent, and every grader must return exactly the same score as it does today.

Most graders' Evaluate methods follow the same pattern. It divides accumulatedSamples by nSamples, casting nSamples to float first, and scales the result by 10f. When nSamples is 0 it returns -1f instead. LaneKeeping subtracts the average from 1 before scaling. PassengersPickedUp stores the score in a local called num and caps it at 10f. CollisionOther, CollisionSR and Offroad return an integer counter, cast to float. DrivingTooFast.SpeedingUpdate stores the speed converted to km/h in num. It counts a sample only when that speed is above lane.SpeedLimit and lane.RoadType is not -1. Below 110% of the limit it adds 1, above 130% it adds 0.1, and between the two it adds a linear fraction.

None of this is wrong, but it is noisy. The float casts are not needed. Dividing a float by an int already promotes the int to float, and returning an int from a method typed float converts it implicitly. The casts suggest that a conversion matters when it doesn't. The name num hides what the value is, and the bare -1 hides which road type is being excluded. The comments already say samples are skipped on lanes without a road type, so the check should name that case instead of relying on a magic number.

I'll drop the casts, rename num to speedKmh in SpeedingUpdate and to score in PassengersPickedUp, and compare against RoadType.INTERSECTION instead of -1. I considered leaving the casts in for explicitness, but they are uniform boilerplate that makes the arithmetic harder to scan. Introducing a shared helper for the repeated average-times-ten expression would change the structure, which is more than a readability pass needs. Renaming is local and cannot change behaviour.

The removal of the casts is only safe if accumulatedSamples really is a float in every class I touch. If any class declares it as an int, removing the cast would quietly turn the division into integer division and truncate scores. In DrivingTooFast it clearly holds fractional values, since it is incremented by 0.1f and by a ratio. I still need to check the field's declaration, which is probably on Gradeable or on each subclass, before relying on this. The enum swap needs a similar check. I need to confirm that RoadType.INTERSECTION is the value the -1 represented, and that lane.RoadType has a type that compares directly with it. If INTERSECTION has a different underlying value, speeding samples would start to be counted on, or dropped from, a different set of lanes.

No other file needs to change, as long as the RoadType enum already exists with that member. The comments in SpeedingUpdate stay accurate, because the bounds, increments and the 3.6f conversion are unchanged.

Tests should show that every score is the same before and after. Each averaging grader should return -1f when it has no samples. For DrivingTooFast with a limit of 50, a speed of 60 km/h should add 0.5. Speeds at or below the limit, and lanes whose road type is INTERSECTION, should add no samples. LaneKeeping with an average deviation of 0.2 should score 8. PassengersPickedUp should still cap its score at 10. The counter graders should return their counts unchanged. I'll also include fractional accumulations, so the tests would catch an accidental integer division if I have misread a field's type.